CRM activities have no entry on the calendar today. When an activity is recorded, or edited later, it should appear as an event for the right resource, with its dates, subject, description and priority, so staff see follow-ups in the scheduler. Editing an activity should update its existing event instead of adding a duplicate.

This class already has save helpers that return -1 when they fail. I plan to add a static method with the same shape. It works on the Appointments entity, which is the scheduler's storage. If the caller passes an event id that is positive and LoadByPrimaryKey finds that event, I update it in place. Otherwise I create a new row with the defaults: Type 0, Status 0, not all-day, and the creator set to UsuarioData.Id_Usuario. In both cases I write the start and end, subject, description and Label. The priority goes into Label so the scheduler colours the event by it. The method returns UniqueID after Save, or -1 if anything throws, so the caller can keep the id on the activity.

The resource comes in as a string. I set ResourceID only when int.TryParse succeeds. ResourceIDs always gets the XML form the scheduler expects, so an empty resource produces an empty Value there. That probably needs a look. The dates are nullable and are stored as given. The activity form and the activity table probably need to call this method and store the returned id. A test should pin down three cases: a zero or unknown id creates a new event, a known id updates that event without adding one, and a failing save returns -1.